In TextAligner, the locals that hold a copy of the GUIText pixel offset are named `po` and `po2`. These cryptic names make the percentage-based positioning code harder to read. The maintainer wants descriptive names, with no change in behaviour.

The method positions the GUIText as a percentage of the screen. When `percentageY` is non-zero, it copies `guiText.pixelOffset`, sets its y to `Screen.height * (percentageY*0.01f)` and writes it back. When `percentageX` is non-zero, it does the same for x using `Screen.width`. The copy and write-back are needed because the pixel offset is probably a value type, so changing a field on the property directly would not stick. The names `po` and `po2` hide what the value is, and the "2" only exists to avoid a clash.

I am naming both locals `pixelOffset`. Each one is declared inside its own if-block, so the scopes do not overlap and C# allows the same name twice. Pulling the variable up to method scope would also work, but it would change structure for no gain. The logic stays the same. The X branch still re-reads the offset after the Y branch writes it, so both axes survive. It should compile cleanly, and positioning should look the same as before.